When the player loses the final of a knockout tournament, the result can still credit the player, or a name that did not earn it, instead of the opponent who won. The end screen, the winner entry and the final bracket slot should all name the opponent.

Right now, in the final branch of the round logic, when it is not the player's turn and the player is out, the loop picks `goingOut` from `eliminated`. The chosen name moves to the next round, but `winner.text` is read from the last entry of the round's names, not from `goingOut`. The pick also depends on whatever `eliminated[0]` holds from the draw. A value of 0 sends entry 0 on, and entry 0 is the player who just lost. My fix sets `eliminated[0]` to 1 in that branch, so the player beaten in the final is out, as in the other pair rules. I also take the winner text from `goingOut`, so the advanced name and the displayed name can't drift apart.

The test needs to pin down the bad draw on purpose. I open a 16-player bracket and win three rounds. Then I force `Tournament.knockout.eliminated[0]` to 0 and lose the final. I check that the over text reads "<opponent> Wins!" and that the winner line names the opponent. I also check that round 4 holds only the opponent, taken as `Names(3)[1]`, and that `Host.Errors` stays empty.